The weekly attendance sheet in AttendanceReport2 has fallen out of step with the schedule and record types it prints from. It still reaches for older names for the call record, the pay period, a row's unit and location labels, and each entry's attendance record, so the report no longer matches the current model. It should print the same sheet as before from the current members: header details from the call record, day tables spanning the pay period, each row labelled with its item and period names, and marks placed by record date.

In the document-building routine, AttendanceReport2 returns the untouched crt when the schedule object ca is Nothing or lacks its head or body. It then takes the head as a PhoneCallRecord and the body as a PayPeriod before starting the document. The rendering routine takes the body again to get StartDate and EndDate for CreateDayTables. The row filler writes the start time, then two labels from cbc. For every ISchedulable in a row, it reads the entry's attendance record to get its date and to check whether its state is AttendanceRecord4.RecordState.Changed. The names it uses for these things, TableHead, TableBody, UnitName, Location and Record, are what no longer fit. The holder now exposes CallRecord and PayPeriod, and ISchedulable already carries CurrentStudent as its AttendanceRecord4.

I could add alias properties under the old names on the holder and on the interface and leave this class alone. That would keep two vocabularies alive, though, and AttendanceReport3 is already moving to PayPeriod and MainTableLists. So I am renaming the call sites here instead. For the row labels, I am giving ISchedulable read-only ItemName and PeriodName. AttendanceRecord5 already has properties with those names and only needs to declare that they implement the interface. AttendanceRecord maps its DisplayName and CourseName onto them. Reading them through the interface means the report does not care which record type fills the row.

The control flow stays as it is. The Nothing checks still guard both header objects, and the date-based logic is the same. An entry whose CurrentStudent is Nothing is still skipped. An entry whose date is not among the first six dates of firstRow still gets -1 from FindDateIndex and is left out of the row. Only the source of each value changes. I still need to check the other implementers of ISchedulable, because each one now has to supply the two new properties or it will not compile.

A test should cover four things. First, a schedule with no CallRecord, or with no PayPeriod, gives back the document unchanged. Second, for both record types, a filled row shows the item name in cell 1 and the period name in cell 2. Third, entries without a current student add no marks. Fourth, a record in the Changed state is treated as not present in the column that matches its date.